The movement tests set DeviceManager's location, manual height and tag from the test thread, then tap the Pick Up and Set Down buttons on the Movements window's thread. Real users enter those values through keypad dialogs, which run on the window's thread. So the tests drive the app in a way it never runs. They should set those values the way the dialogs do, so that a pick-up and set-down is tested under the threading the app actually uses.

In this test, DeviceManager.Location, SetManualHeight and Tag are assigned directly on the test thread. Only the taps on ittPickUp and ittSetDown, and the Tappable reads, go through AppHost.OnUi. If DeviceManager raises change notifications that update the window, those handlers probably run off the UI thread here. That is not what happens in use, where the keypad dialogs set these values on the window's thread. DatabaseTests.MoveOnce has the same pattern, so I'll fix it too. SettingsScreensTests sets DeviceManager.Tag only to read it straight back for GetStillageName, so there I can pass the literal "AB12CD" and not touch the device state at all.

I'd rather wrap each group of assignments in AppHost.OnUi together with the tap that follows than add a separate marshalling call per property. That keeps the sequence readable and matches how one dialog closes and then the user taps. Setting Tag still needs its own OnUi call, because the test first checks that Pick Up without a tag leaves MovementInProgress false. After that it waits for ittPickUp to become tappable, so the WaitFor stays. Assertions on DataStore.MovementInProgress and on the stored movement row ("TAG1|R01A2|R09Z9|False") stay unchanged. They pin down that a full pick-up and set-down still records correctly when every input arrives on the UI thread.